Across the project, the scripts cast the result of Instantiate to GameObject, with either a C-style cast or "as GameObject". The cast adds nothing, clutters the code and sets a bad pattern. The goal is to remove these casts and leave behaviour unchanged.

In Pathcreation.LoadRoad, the two ground copies are created with (GameObject)Instantiate(_goGround1) and (GameObject)Instantiate(_goGround2). Each copy is then positioned and parented under this object. The same pattern of casting after Instantiate appears in NearPass, MenuScreen, GameManager, GameplayHandler, CarSelection and Carmove, using either a C-style cast or "as GameObject". The generic Instantiate overload returns the argument's own type. If _goGround1 and _goGround2 are declared as GameObject, which the cast target suggests, the call already yields a GameObject, so the cast is a no-op. Removing it changes neither the positions nor the parenting.

I still need to confirm the declared types of the prefab fields. If one of them were typed as Object, dropping the cast would stop the code compiling rather than silently change what it does. A compile, plus a quick check that the road still spawns at the same z offsets under the path generator, should be enough here.